The encryption password handling has no test covering how the program actually behaves around the password. A few user-visible rules need to hold. Two different entries in the password form must be refused, and closing the form then has to switch "always save text list encrypted" off again. Loading an encrypted list with a wrong password should offer "Fortfahren?" and let the user try again until the right one loads the list. A password remembered at exit should be asked for at the next start and restore encryption. These rules should be pinned by a test so they cannot silently break.

The existing crypt tests check hashes and decryption rules directly. The flow a user goes through is not covered. That flow includes the Crypt form with its two fields, pw1text and pw2text, and the EnCryptPW prompt with its pw field. It includes the retry question after a wrong password when loading. It also includes the TK entry written to config.zam at exit. These steps span several dialogs and the program's restart, so a broken branch would probably only surface in manual use.

I want one scenario test in the same Run/Reset/StartMain style as the others. Modal dialogs are driven with the existing Answer and AnswerWith helpers. The EnCryptPW prompt is needed several times, so I add a small helper, AnswerPassword, that fills pw and clicks Button1 on it. For the wrong-password retry, the answer to the "Fortfahren?" dialog has to queue the next password answer before it returns Yes. That way the second prompt finds its handler. For saving and loading I call the private SaveTextList and LoadTextList through CallPrivate with the encrypted flag. Going through the menu would add a file dialog on top of everything else. The file-dialog route is better exercised by the plain text list test.

The test needs to pin several points. After mismatched entries and the OK on the following message, CryptPW stays Nothing. Closing the form unchecks TextlisteImmerVerschlüsseltSpeichernToolStripMenuItem. A list saved under ComputeHashofText("geheim", 4) comes back with exactly its one item after a wrong try and then the right one. On exit through BeendenToolStripMenuItem, answered Yes, config.zam contains a line "TK=" followed by ComputeHashofText of CryptPW at level 3. After the next StartMain with the right password, CryptPW equals the level-4 hash and the menu item is checked again.

Edge cases are mostly about the order of dialogs. If the program shows fewer or more prompts than expected, the queued answers will not line up and the test should fail. The encrypted file goes into AppDataPath so Reset presumably cleans it up, but that still needs a check.